Importing data into the grid crashes in several ordinary situations. A text import with a date column and summaries enabled fails when the file contains an empty line. A text import fails when the file has more data lines than the grid has rows and no summary row comes first. A spreadsheet import can read past the end of the sheet's rows. Exporting or reading row headers fails when a row-header cell holds no value. These cases should import or export what fits and stop cleanly, with no exception.

The row-header code calls Rows[r][0].ToString(). When the cell value is null, that call throws before the existing IsNullOrWhiteSpace fallback to the formatted RowDateTime can run. Convert.ToString gives an empty string for null, so the fallback works as its comment says. I want a null-tolerant conversion here, not a separate null branch, because the whitespace check already covers the empty case.

The text import has two unchecked indexes. When both TextDateColumn and TextSummaries are set, it calls line.Substring(0, 1) on every line. An empty line makes that throw. An empty line cannot start with a digit, so I count it as the start of the summary block and return, the same as for a non-digit line. Next, after row++ the code reads Rows[row].UserData with no bounds check. That only works if a summary row always appears before the grid runs out. Checking row >= Rows.Count first, with short-circuit evaluation, lets the loop stop at the last grid row, and later lines in the file are dropped, which matches the intent of the comment. On the spreadsheet path, the loop runs r up to `row`, which comes from LastDataEntryCell. That value can probably exceed table.Rows.Count, so I also bound r by table.Rows.Count.

Tests should cover these cases. A text file with a blank line between data and summaries should import with no exception. A file with more data lines than grid rows should fill every row and stop. A sheet whose reported last cell is past its real rows should import. A null row-header cell should produce the formatted date.